The code base is littered with casts that add nothing: objects cast to object before an equality check, integers cast to double before a comparison, and nulls cast to their target type in conditionals. They make the code harder to read and get flagged as redundant. I want them removed across the project without changing any behaviour, including the label placement and the threshold flags.

In ArrowLabelRenderer the check for an implicit continuation casts both `other` and `obj.Opposite()` to object, so it compares references. The comment next to it relies on that. In CountComparison2.RefreshThreshold the clamped int `num` is cast to double before it is compared with `Math.Abs(...)`. C# promotes an int to double on its own in that comparison, so dropping the cast gives the same result. The comparisons stay strict `>`. A percent exactly equal to the threshold therefore stays not over. That is the boundary a test should pin down, along with the null-percent fallbacks of `1E-06` and `>= 0.5`.

The object casts need more care. If the type of `other` or of `Opposite()` defines its own `operator ==`, dropping the casts switches to that operator and could change which end the second label uses. I still need to check that type. I expect there is no such overload, so plain `==` stays a reference comparison and the comment still holds. If there is one, I keep a reference comparison in some other form. Elsewhere I strip casts on null, `Point?`, `double?` and `IInputElement`. The null ones depend on target-typed conditional expressions, so the project's language version needs a look.